When the hero touches an ability token in a run, the token's coins, score and stamina are applied and the token leaves the level, but the character's ability never fires. Touching an ability token should trigger the player's ability, as the pickup promises.

PlayerCollectSystem reacts to input entities. For each collectible the player touches, it adds the collectible's coins and score to the world and its stamina to the player, but only when the matching component is present. It then marks the collectible as collected and destroyed. An ability token is just a collectible with the isCollectibleAbility flag, and nothing in this loop reads that flag, so the token disappears without effect.

The fix that fits best is another conditional in the same block: if the collectible has isCollectibleAbility, set player.isAbilityTriggered. That way whatever system already acts on a triggered ability starts the run ability. I should check that such a system exists and clears the flag afterwards. Setting a flag instead of starting the ability here keeps collection separate from the ability logic. I'll update the class summary too. A test should create a collectible ability token at the hero, run the game, and assert that player.isAbilityRun becomes true when it was false before.